When an operator presses a forcing key on a synoptic page, they often get the "insufficient level" warning (text 6003) even though the device on that key's line is within their level and forcing works. The warning fires for every notifiable device above the page's password level that the device loop passes, whatever line it drives, so one press can pop several boxes about unrelated devices. The warning should appear only when the device the key actually drives is above the operator's level. This should hold for every forcing key handler and every value it sends.

Each forcing handler walks the synoptic's devices and looks only at those flagged Notificable. For each one it first compares synoptic.synoptic.PasswordLevel with Device.PassLevel. If the level is high enough, it checks whether Device.MatrixLine matches Convert.ToInt32(btnForcing.Tag). On a match it calls SendDeviceValue and breaks. If the level is too low, the else branch shows message 6003, titled with text 0 and owned by ParentForm, and the loop continues. The comments already describe this: the level test comes before the line match.

That ordering causes the bug. A notifiable device on any other line with a higher PassLevel triggers the warning as soon as the loop reaches it. So an operator pressing a key for a line they may force can get one or more warnings about devices unrelated to that key, and the value may still be sent afterwards. Worse, when the target device really is above their level, the one relevant warning is mixed in with noise.

The fix is to make the else branch warn only when the rejected device drives the key's line, that is, when Device.MatrixLine equals Convert.ToInt32(btnForcing.Tag). I could instead reorder the tests, checking the line first and the level inside it, or collect a flag and show one warning after the loop. Either would be cleaner, but both change the shape of every handler. These handlers are near-copies of one another, so touching each one in the same small way keeps the risk low and the edits easy to review. Guarding the else is the smallest change that gives the wanted behaviour. The permitted branch, the send and the break stay exactly as they are. Every handler with this pattern needs the same guard, including the first one, where the call sits in a block with its explanatory comment. The comments that say the warning comes from any device above the level, and that an operator may see it once per such device, become wrong and have to be rewritten to match.

Edge cases. The Tag is now converted in the low-level branch too. An operator below a device's level who presses a key whose Tag is not an integer may therefore now hit the conversion failure where before they just saw a warning. The existing comment already says the Tag is converted on every permitted device, so I should check that all Tags on these keys are valid integers. If two notifiable devices above the level share the key's line, the operator still sees two warnings. That is no worse than today, but it is not fixed here. If a forbidden device on the line comes before a permitted device on the same line, the operator gets the warning and the value is still sent. That mixed case probably deserves a look separately.

Nothing else should need to change. The message id, title and owner stay the same, and the loop still continues after the warning, as before.

A test should set up a page with a low PasswordLevel, one permitted notifiable device on line A, and one notifiable device above the level on line B. Pressing the key tagged A must send the value with no warning. Pressing the key tagged B must show exactly one warning and send nothing. Non-notifiable devices above the level must never warn. Running this against each forcing key would catch a handler that was missed.